Many message classes across several namespaces (IdxMetadataMsg, ApiMsg, AppMsg, EvveTix, VirtualServerMsg, databrowseMsg, SRMReportsMsg and others) inherit from ProcessingInfoBase through the XmlManagedMsg namespace. That base type is meant to be reached at the global namespace instead. Every message class should inherit from the global-namespace ProcessingInfoBase so the projects build against the relocated base, and serialization, proto class ids and XML roots must behave exactly as before.

Right now AzureADCommonData, AzureADCommonData2 and AzureADDeviceCompliancePolicyData each name their base as XmlManagedMsg.ProcessingInfoBase. The same is true of many classes in other files, for example Operator, ChatRequest, GuestCredentials, CassandraNode and hashClass. The base type is now reachable as global::ProcessingInfoBase, so each of these references has to point there. I could add a using directive, or rely on the existing `using XmlManagedMsg;` in files such as the SRMReportsMsg one, and write just ProcessingInfoBase. But several of these classes sit inside namespaces, and an unqualified name could bind to a different or leftover type of the same name. Writing global:: makes the binding exact and matches across every generated-style file. Attributes like XmlManagedMsg.ProtoClass and XmlManagedMsg.ProtoContract still live in XmlManagedMsg, so only the base-class reference changes.

Because the base type changes, I need to check that any members these classes override or call on the base still exist with the same signatures on the global type. Other files not listed here probably need the same edit, and any lingering XmlManagedMsg.ProcessingInfoBase reference should fail to compile or bind wrongly. A test should round-trip a few of these messages through XML and proto serialization and confirm the output matches earlier results. It should also check that each class is still assignable to the global ProcessingInfoBase.